ChannelData has fallen out of step with the rest of the driver, which now uses the Velbebex definitions, where the acquisition modes are Aggregate, Decimate, Average and Distribution. It needs to be brought in line. The decimated output should fill in both block and streaming capture whenever Decimate mode is requested, not only when an extra update condition holds. Averaged samples should be scaled and overflow-checked the same way as the other outputs instead of being raw-cast to short. Streaming should trigger on the major threshold. A new channel should be able to capture without first having its ring buffers supplied from elsewhere.

Today the constructor wires the generator to ProcessSample as the converter and TryWriteSample as the sample writer, and ReattachHandlers refers to the same pair. I am moving both places to CalculateValue and CheckPopulateDoneWithLockIgnore, so the generator converts and writes through the same routines the rest of ChannelData already uses. The constructor and ReattachHandlers must stay consistent, or a reattach would pair the generator with a different set of handlers. CalculateValue is used here both as a delegate target and with an overflow-flags reference, so I still need to check that an overload matches the SampleConverter signature.

The visible bug is in the decimated output. In the block path, in both places where the decimated buffer is written, and in the streaming path where _decimateRing[_averageSlot] is set, the write is gated on _update as well as on the Decimate bit of _downSampleFactorMode. When _update is false, a caller who asked for Decimate gets a buffer that never fills, or holds stale values. Aggregate and Average are not gated on _update in the same way, so Decimate behaves differently from its sibling modes for no reason I can find. I will drop _update from those three conditions and leave the mode test and the existing null checks on _bufferOldDecimate and _decimateRing as they are.

The average path has a second inconsistency. The aggregate maximum goes through CalculateValue(this._maximum, ref this._measurementOverflowFlags), but the average is written as a plain (short) cast of _sampleSum / (float)divisor. That skips whatever scaling and range handling CalculateValue does, and it never records overflow in _measurementOverflowFlags. Both _bufferOldAverage[0] and _bufferOldAverage[1] should pass through CalculateValue with the same flags reference. I would rather reuse that routine than add clamping inline, so every output mode agrees on conversion and on how it reports overflow.

The constructor leaves _sampleLimit and the streaming rings unset, so streaming depends on something else allocating _aggregateRing, _averageRing, _decimateRing and _overflowRing first. I will set _sampleLimit to uint.MaxValue, because nothing bounds a block capture apart from the installed buffers. I will also allocate each ring at 100000 entries, with _aggregateRing as a pair of arrays for the two sides. A side effect is that the _decimateRing != null guard now only matters if something later sets the ring to null. I still need to check where _averageSlot advances and wraps, to confirm it stays below 100000, and whether any other code resizes or replaces these rings.

In StreamSamples the trigger level comes from GetTriggerSettings().GetLevel(). Streaming should compare against the major threshold, so it becomes GetThresholdMajor(). I need to make sure the trigger settings type exposes that method. The surrounding files are moving from Pico to Velbebex definitions and renaming the AcquisitionMode members to Aggregate, Decimate, Average and Distribution, which are Flags values of 1, 2, 4 and 8. The L.AcquisitionMode.Decimate bit test here already fits that enum, so it needs no change.

Tests should pin down four things. In both block and streaming capture, Decimate mode fills the decimated buffer or ring with _update false. An averaged value outside the representable range sets the overflow flag and is converted the same way as the aggregate maximum. A freshly constructed channel has non-null rings of length 100000 and _sampleLimit equal to uint.MaxValue. Streaming triggers at the major threshold, not at the old level.